When stored punches are recalculated, every unclassified punch is rebuilt as if it were an entry. Exits come back typed as entries. This is visible when automatic analysis is off, because then nothing corrects the direction. A recalculation should keep each punch's stored direction so that exits stay exits and daily results stay right.

In the recalculation loop, each row that is not manually classified is rebuilt through Logic.Core.NewMoviment. Its verify method and attState are both hard-coded to 0, and the old comment justifies this by saying a recalculation has only the stored fields. The row does carry movimentType, though, so the direction is not really lost. Passing 0 throws it away, and when automatic analysis is off every rebuilt punch becomes an entry. I'll derive attState from the row with SharedUtils.IsExitMovement(row["movimentType"].ToString()): 1 for an exit, else 0. I'm reusing that shared check instead of comparing the type id here, so the notion of what counts as an exit stays in one place.

The verify method stays 0, and I'll narrow the comment so it no longer claims attState is 0. The logic-side recalculation has the same hard-coded 0 and needs the same fix, or the two paths drift apart. What I'm unsure of is what movimentType holds for odd rows, such as an empty value. It should just fall to 0, but IsExitMovement's handling of that is worth checking. A test should import an entry/exit pair, recalculate with automatic analysis off, and assert that the exit is still an exit.